In the call window, pressing the cancel button while a call is still connecting does nothing useful: the call is not ended and the user is left on the connecting screen with no working way out. Cancel should end the call in every phase where the button is visible, whether the call is still ringing out or has already been answered and is connecting. Separately, the call manager in core now names the in-progress phase differently. The window has to follow that naming so it still builds and still treats an in-progress call correctly.

The window keys most of its behaviour off `Call.Phase`. It only syncs the remote renderer during an in-progress video call. It widens the card only for an in-progress video call. It shows the control bar for the in-progress case, and it stops the ringing sound on Idle, Connecting and in-progress. All of these compare against the old in-progress enum member. The core `CallManager` now calls that phase `CallPhase.Active`, and the new call tests wait on `CallPhase.Active` after accept. So every one of those checks has to move to `Active`. The logic stays the same; only the name changes. I'll also grep the rest of the app for the old member, since other views probably reference it too.

The cancel bug comes from `OnCancel`, which always calls `Call.CancelCall()`. The same button stays visible in the Connecting phase. By then the call has been answered, and only `HangUp` ends it there, so CancelCall has no effect. I could hide the cancel button during Connecting and show the hang-up button instead. That means reworking the layout for the connecting state, though, and the user still expects one familiar button. Instead I'll branch inside the handler: in Connecting call `HangUp()`, otherwise `CancelCall()`. It stays wrapped in the existing `Invoke` with the "cancel" tag, so error handling and logging are unchanged.

The phase is read when the click is handled, not when the button was drawn. So if the phase flips between render and click, the right method is still picked. The Outgoing path keeps calling CancelCall exactly as before. Tests should pin two cases. Pressing cancel while Outgoing should cancel the call, and the peer should see a cancel. Pressing cancel once the call reaches Connecting should hang up and return to Idle, and the room should be left. The existing accept and hang-up flows in the call tests should keep passing with `Active`.